The clipboard code that rebuilds local adjustment layers uses a meaningless counter name, `num`, to track which layer's enabled flag it reads. Readers have to work out what it counts. It should say plainly that it indexes layers, with behaviour left exactly as it is.

When pasting, the method walks `m_copiedLayers` and builds a `CoreLocalAdjustmentsLayer` for each `AdjustmentsClipboardEntryList`. The clipboard entries cannot carry `LayerEnabled`, so the code sets it by hand from `m_mLayersEnabled.ElementAt(num++)`. That works because the counter advances once per copied layer, in step with the foreach. The name `num` hides this pairing, though: nothing tells the reader that it is the position of the current layer in both collections. Renaming it to `layerIndex` makes the correspondence obvious. That is all this needs; I am not reworking the loop into a for loop or a zip.

The post-increment stays inside the `ElementAt` call, so the order of evaluation and the indices read do not change. The counter is local to this method, so nothing else has to change. The same kind of naming cleanup is going into the serialization classes alongside this. No new test is really needed. Existing paste tests should still show each layer getting the enabled flag at its own position.